This view model has misspelled local variable names. One holds an image file name derived from a payment point's PIN URL before the image is saved. Another holds the "Posición seleccionada" map pin, which is built in two places. The truncated and misspelled names make the code harder to read and search, and they stand out next to the otherwise Spanish naming. The names should be corrected to proper spellings. The code's behaviour must stay exactly the same: image saving, pin creation and map updates all work as they do now.

Three local variables have sloppy names. One is in the loop that downloads PIN images. There, `nombreImgae` takes the last segment of `puntoPago.url_PIN` after splitting on '/', and it is passed to `SavePicture` together with the stream and "imagesFolder". The other two are in `RefreshMapa` and in the later method that re-adds the selected-position marker after `map.Pins` is cleared. In both, `pinPosiciSeleccionada` is a `CustomPin` labelled "Posición seleccionada" with `PinType.SearchResult` and `EsPuntoPago = "0"`, and it is then added to the pins. The intended words are clearly "nombreImagen" and "pinPosicionSeleccionada".

These are all method-local variables, so renaming them in place is enough. Each declaration and its single use in the same method change together. Nothing outside these methods can refer to them, so no other file needs touching. I'll use the same name in both pin-building methods so they read alike.

I considered merging the two nearly identical pin constructions into a shared helper. The comment in the second method already explains why the pin is rebuilt there. But a helper would change structure, and this task is only about spelling. I'll keep the edit to identifiers so it can be checked at a glance.

Edge cases are limited to making sure every occurrence is renamed. A missed use would fail to compile rather than misbehave silently, so the compiler will catch it. There is nothing new for a test to pin down. Existing behaviour should still hold: the image is saved under the URL's last path segment, and the selected-position pin is added to the map.